The test classes still carry stray reference tags such as "// J9.1" next to their [Fact] attributes. These labels mean nothing to anyone reading the tests now and add noise. The tests should stand on their descriptive names alone, with no change to what they check.

In this test class, three facts have a trailing comment tag after the attribute: FiveCallsReachTheHost has "J9.1", MethodLeftToTheBaseClassIsUnimplemented has "J9.2", and ItemValueHoldsOneCaseAndRoundTrips has "J9.3". Nothing in the code explains these labels. The method names already say what each test checks, so the tags only invite questions about some outside numbering scheme. I am dropping the trailing comment and leaving a bare [Fact]. I am not renaming the tests or moving the labels into trait attributes, because that would keep the same unexplained scheme alive in another form.

The other driver test class has the same kind of labels on their own lines, "J2.1" through "J2.14", and they go in the same change so the project stays consistent. It is still worth searching the rest of the project for any leftover tags of this kind. These edits touch only comments, so no test bodies or assertions change and there is nothing new to test. The existing suite should simply build and pass as before.